When texture inversion is off, the procedural sphere's UVs are wrong. The pole vertices get v values that do not match the adjacent rings, and ring v is spaced differently from the inverted mode, so textures smear and tear near the poles. The non-inverted sphere should map a texture as cleanly as the inverted one, only flipped vertically.

Right now `uvs[0]` is always `Vector2.up` and the last vertex is always `Vector2.zero`, whatever `invertTexture` says. The inverted branch gives each ring v = 1 − (lat+1)/(nbLat+1). That matches those fixed poles and, going by the existing comment, follows the ring angles. The non-inverted branch uses lat / nbLat instead. So its first ring sits at v = 0, right next to a pole at v = 1, and its last ring reaches v = (nbLat−1)/nbLat next to a pole at v = 0. The triangles around each pole stretch across nearly the whole texture. The rings are also spaced unevenly compared with the geometry.

I want the non-inverted mode to be an exact vertical mirror of the inverted one. The poles should depend on `invertTexture`: zero at index 0 and up at the end when not inverted. The ring v should use the same (lat+1)/(nbLat+1) spacing without the "1 −". This is better than patching only the poles, because the lat / nbLat spacing would still misalign with the ring angles. The inverted output stays as it is. I'll update the comment, since both branches will now use the same spacing. A test should check both modes for several nbLat values. The pole v values should be the expected 0 and 1. Ring v should equal (lat+1)/(nbLat+1), or 1 minus that, and should change strictly monotonically from one pole to the other. The inverted results should mirror the non-inverted ones.